When a cashier (KASIR) leaves the sale screen, cancelling the till-closing dialog still closes the screen. Pressing the close button can also ask for the till closing twice. The till-closing dialog should appear once, and the sale screen should stay open unless the till is actually closed.

Right now Button1_Click in Form_input_penjualan shows Form_Tutup_kas and calls Me.Close() on OK. That close fires FormClosing. For a KASIR, FormClosing shows Form_Tutup_kas a second time and calls Me.Close() again from inside the closing handler. It never sets e.Cancel. So the X button, or a Cancel in the dialog, lets the form close anyway. The cause is that the closing decision sits in two places and neither one actually vetoes the close.

I'll make FormClosing the only gate: for KASIR, set e.Cancel to whether ShowDialog returned something other than OK. Button1 then just calls Me.Close(). Form_Tutup_kas only sets DialogResult.OK after kas/tutup succeeds. Its own close button, a failed request or the window X all give a non-OK result, so all of them keep the sale screen open.

One side effect: for non-KASIR users, Button1 no longer shows the till dialog. That is probably correct, but it needs a check.

Tests should pin down three things for a KASIR:
- Cancelling keeps Form_input_penjualan open.
- A successful kas/tutup closes it.
- Button1 shows the dialog exactly once.